The lazy initializers for `_queryInterfaceCache` and `_additionalTypeData` in the Windows projection classes call `System.Threading.Interlocked.CompareExchange` with a relative namespace. Inside a `Windows.*` namespace, or next to a type or namespace named `System`, that name can bind to the wrong thing and break the build. These calls should always resolve to the real BCL type.

Right now `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` each call `System.Threading.Interlocked.CompareExchange(ref field, new(), null)`. They ignore the return value and then return the field. So when threads race, only the first dictionary gets stored, and every caller gets that one back. Nearly every other type reference around these calls already uses `global::`, such as `global::System.Collections.Concurrent.ConcurrentDictionary` and `global::WinRT.IObjectReference`. The `Interlocked` calls are the exception. Since this code sits inside `namespace Windows.Storage.Pickers.Provider`, any enclosing or imported `System` symbol would be found before the root namespace.

The fix is to add `global::` to both calls. Adding a using alias or renaming things would not fix every site. The same pattern shows up in many projection files (NetworkOperators, PhoneLine*, UI.Text.Core), and some of them write `_ =` before the call. Those need the same prefix. Behaviour does not change; only name binding does. A few return types there are still written as `System.Collections.Concurrent...`, which probably deserves a look later. To test this, compile a projection where a conflicting `System` symbol is in scope and check that it still builds.